Two faults in this shared helper. The fitted curve after the second start line is sampled out to the expression's global range maximum rather than the upper bound of the range being drawn. A boolean check also reports true even when none of its conditions match. Both give wrong results.

When building new points, the code adds points at tageY up to express.StartLineX2. It then asks GetFitPointsByRange for fitted points from StartLineX2 to express.RangeMax. A local maxX already sits beside minX here, and minX is used for the midpoint. Going to RangeMax therefore probably samples past the region these points cover, so the tail overshoots the intended range. I'll pass maxX instead and keep pointNumber - 1. The loop starts at j = 1, which drops the first fitted point, probably because StartLineX2 is already in the list. One edge case still needs a look: whether maxX can ever be less than StartLineX2.

Separately, near the end of the file a boolean method returns true from inside its loop on a match, but also returns true after the loop. It can never return false. The fall-through should return false. Callers that relied on the constant true need checking. Tests should confirm that the fitted points end at maxX and that a no-match input returns false.